The visu element code still uses opaque member names: an empty override called alb, and boolean flags ue and agy on the state object it reads. Readers cannot tell what these do. The override and the flags need descriptive names that say what they mean, and behaviour must stay exactly the same.

In this element, the alb override has an empty body. HandleInput reads bxm.ue and bxm.agy, but both branches return res, which stays false, so the element never consumes input whatever those flags hold. Other places use the same flags as bxl.ei.ue and bxl.ei.agy. The range text and arc drawing paths return early when ue is set. The value table writes ue and agy, and then the int field ej from a separate id. From the way they are used, ue reads like an enabled or hide flag and agy like a focus flag. I am settling on IsEnabled and IsFocused, with ei becoming Source and ej becoming ChangeMask. The empty override on this element is a deactivate hook, so it becomes Deactivate. The base declaration has to be renamed to match, and so does every override elsewhere, which still needs a check.

This is a pure rename. Conditions, the early returns and the bool unboxing of table values all keep their current meaning. Every reader and writer across the files has to change in the same step, or the build breaks. Tests should cover four things. HandleInput still returns false for all four flag combinations. Drawing still skips when IsEnabled is true. Loading the value table still sets IsEnabled, IsFocused and ChangeMask from their ids. A non-bool value still stops the update at the same point.